The daily map tests cover switching parks through portals, but nothing checks that the daily map's fishing spot can actually be used. A player on a daily map should be able to walk toward the spot, tap it, get the catch-fish popup, start and stop fishing, and have the catch reach the server and update the spot's remaining catchables. Without coverage, this whole flow could break silently on daily maps even if it still works on the main park. I want an end-to-end test that proves the full tap-to-catch path works on a daily map.

The existing tests in this suite drive the game by clicking portals and waiting for ParkSwitchedMessage. They end with assertions about which instance is current. None of them touch the fishing module, even though a daily map instance has a fishing spot entity. So I'm adding a Fact that starts at a fixed time, clicks the main portal, and waits until the park switch has happened. It also has to wait until a Dude exists and reports Initialized. Without that wait, walk commands could arrive before the avatar can act.

Next I find the spot. I take the single entity of type FISHING_SPOTS from the current instance's EntityManager and get its FishingSpotDataProvider. Then I wait for the GameEntityComponent whose GameEntity is that spot's owner, because the view probably spawns a frame or more after the data. Tapping the view straight away won't do. The spot appears to lie farther away than one walk can cover, which I take to be the path finder's window. So the test first sends a terrain click 8 units east of the dude's current node center and waits until ActualNavigationNode.X has moved by exactly 8 and Moving is false. That expectation assumes node spacing matches world units along X. If the test hangs there, that assumption needs a look.

Once the dude is in range, I click the view at its own position and wait until Popups.Shown is a CatchFishNotification. The popup type lives in the Fishing.Notifications namespace, so that using has to be brought in. Then I press StartFishingButton followed by StopFishingButton. I'm calling this the simplest round trip. I'm not trying to model timing of bites, since what I care about is the command path, not the minigame.

The test should pin down two outcomes. First, the fake server receives a command named catchFish. Second, the spot's data ends with its single catchable at Amount 1, meaning the stock was decremented locally as well. The longer RunUntil budgets of 600 steps at 0.05 keep walking and popup animations from making the test flaky. No production code needs to change for this.